When our controls scroll their contents on a platform other than Windows, such as Mono's WinForms, the Win32 window-scrolling call is not available. The scrolled area is then not repainted properly. Scrolling should still leave the control correctly redrawn there, and callers should get back the same kind of result and update rectangle they get on Windows.

Scrolling code probably goes through the native ScrollWindowEx-style call. On non-Windows platforms, the native wrappers without a managed WinForms equivalent are documented to return the Win32 failure value and leave out data untouched. So the caller gets no update rectangle and nothing is invalidated. I want a managed counterpart that takes the same arguments (control, x/y amounts, scroll and clip rectangles, ref update rectangle, flags) and returns the Win32 region codes: 1 for nothing to redraw, 2 for a simple region. Call sites then need little change. I still need to check which callers to route here.

I don't copy pixels. Copying from the screen is fragile and depends on the platform. Instead I treat the whole visible area as exposed. That area is the scroll rectangle intersected with the clip rectangle, or the scroll rectangle alone when the clip is empty. I put it in updateRect and, if asked, invalidate it, with scrollChildren deciding whether children are invalidated too. Redrawing everything makes eraseBackground and smoothScrollAmount irrelevant.

Edge cases:
- An empty intersection returns 1.
- Zero x and y amounts return 1, but updateRect is still set to the area.
- The invalidate flag controls whether anything is invalidated.

A test should pin down all three, plus the empty-clip case.